The layer comparison helper is named Changed, yet it returns true when nothing changed, so every call site reads the wrong way round. Nearby names are also vague or misleading, such as items1/items2, a singular getter that returns a list, and throwaway locals. I want names that say what the code returns, with behaviour left exactly as it is.

The extension on List<MediaLayerEntity> collects both lists' Ids, sorts each, and checks them with SameItemsSameOrder. So it reports equality regardless of order. Its name says the opposite, and its doc comment ("Returns true when nothing changed") has to explain the inversion. I prefer renaming it to a name that states the true-when-equal meaning, with ids and otherIds as locals, over negating its result. Negating would change what every caller receives and force me to flip each condition, which risks a silent logic error. Renaming keeps the logic identical. Each caller, including the test that asserts true for {1,2} vs {2,1} and false for {1,2} vs {1}, only needs the new name.

While I am in here, GetJavaTime builds the 1970 UTC epoch inline. I would rather subtract a single shared UnixEpoch value, which still needs checking or defining as a UTC DateTime so the millisecond result stays the same. The same cleanup renames GetVolumeLayerEntity to a plural form, updates its caller, and tidies locals in the playlist filter and message-progress code. The existing test should keep passing unchanged apart from the call name.